Saving a sale challan writes stock figures into tProductLedger by building SQL text, and on machines whose regional settings use a comma as the decimal separator, fractional quantities, rates, cost and MRP come out as text like "1,5". The balance-quantity update and the ledger insert then either fail outright or store the wrong numbers, because the comma is read as a column or list separator. Numbers in these statements should always reach the database with a '.' separator and their full value, whatever the machine's locale, so challans save correctly everywhere.

Two statements in this save path build numeric SQL by plain string concatenation. The balance update on tProductLedger takes the quantity from grid cell 7 through Convert.ToSingle and lets the concatenation format the float, which uses the current culture. The insert into tProductLedger pulls quantity, rate and MRP straight from dt1 with ToString(), and appends Cost the same way. On an en-US style machine this works by accident. On a machine where the decimal separator is a comma, a quantity of one and a half becomes "1,5". Inside "PrdlBalQty+(1,5)" that breaks the statement, and in the VALUES list it shifts every later column.

The float conversion in the update has its own problem. Even with the right separator, going through Single can turn a grid value into an approximation whose printed form is not what the user typed. Converting to decimal keeps the entered value exact.

The neighbouring screens already route their numbers through SqlNumber, and their PrdlCost, Qty and NegQty fields are being moved onto it. That helper reads the value in the machine's own culture, the way the boxes and grid hold it, and writes it with the invariant culture. The same conversion fits here: wrap the cell 7 quantity, dt1 columns 4, 5 and 6, and Cost. It keeps the statements as they are and only changes how each number is rendered. I still need to check that SqlNumber can be reached from this class. It is declared private static in at least one other class, so this class probably needs its own copy with the same culture handling.

I considered two other routes. Parameterised SQL is an option, since InsUpDeleCall has a form that takes ? parameters elsewhere. But these are long positional inserts, and rewriting them is a bigger change than the defect needs. Forcing the thread culture to invariant is the other route. That would change how every text box and grid cell on the screen parses what the user types, which is exactly what the helper's culture-aware read is there to respect.

The edge cases follow from Convert.ToDecimal. A null cell still yields 0, as Convert.ToSingle did. A DBNull or a non-numeric string now throws instead of silently producing broken SQL text. That is preferable, because a malformed ledger row is worse than a visible failure. If dt1 columns are already decimal or double, their value is formatted invariantly and no parsing is involved. If they are strings, they are parsed in the machine's culture, which matches how they were entered. Cost is a local whose type I should confirm is numeric, so it converts cleanly. The literal 0 for PrdlPurQty and the text columns stay as they are.

A test should run the save under a comma-decimal culture such as de-DE, with a fractional quantity, rate and MRP in the grid. It should assert that the generated update and insert contain values like "1.5" and the exact decimal entered, with no stray commas. It should also check that a non-numeric quantity raises an error rather than producing SQL.